The wheel and timed-bonus tests don't match how a player gets a due bonus. To make the bonus due, they restart the bonus timer in the middle of a run. A player actually comes back to the game after the bonus time has passed. The tests also close the bonus window by hand between collects, and the prize-wheel tests pick draws by raw number ranges. Nothing checks that the wheel stops on the prize it pays out.

I want the tests to reach a due bonus by restarting the game. I also want each prize spin checked against the sector the wheel lands on. That way, a wheel that pays one prize while showing another is caught.

Right now `MakeBonusDue` writes a next-bonus time one minute in the past and calls `TimerManager.TimerStart(ETimer.bonus)` on the running game. `CollectCoins` builds on that: it asserts the "Collect" label, taps the bonus button and waits a frame. Its summary says this is "as the player does", but it isn't. A player sees a due bonus by starting the game again after the time has passed. The first test already does the real thing by hand: it writes the pref, saves, boots with `keepPrefs: true`, then taps. So there are two ways to make a bonus due, and only one of them goes through the startup path.

I'll merge these into one helper, `CollectDueBonus`. It writes the past time, boots with `keepPrefs: true`, asserts "Collect" and taps. All three bonus tests then call it.

Because each collect now starts with a fresh boot, the open bonus window doesn't carry over. The "close timed bonus" taps between collects become unnecessary, and the loop in the third-collect test turns into two plain calls. I'll drop the check in the first test that the coins label disappears after closing. That closing step no longer happens on this path, and the test's point is the payout and the timer restart.

I'll also drop the 6000-coin check after two collects. The bonus counter check of 3 is what marks the third collect as the wheel, and whether coins survive a reboot depends on what the prefs carry. That still needs a look before I'd assert it. Separately, the settings test now resets the sound switches before rebooting, because a new run should start from defaults. That's a reminder that static state can leak across `TestGame.Boot`.

For the prize wheel, `Spin(lo, hi)` takes draw ranges that only make sense next to `GetWinByChance`. The tests read 0–16 crystals, 16–32 treasury, 32–48 bonus, 48–64 wild, 64–80 scatter, 80–100 magic box. I'll make `Spin` take a `WheelWin` instead. Inside, it looks up the lower bound from a table indexed by the enum value and seeds a draw in a 16-wide window from there.

This only works if the table follows the enum's declaration order. Going by the values, crystals, treasury, magic_box, wild, bonus, scatter map to 0, 16, 80, 48, 32, 64. I need to confirm that order against `WheelWin` itself. For magic box, the window shrinks from 80–100 to 80–96, which still falls inside that prize's range.

The reason to key `Spin` by the enum is so I can check the wheel itself. After the spin's frames, I'll read the z rotation of "Prize wheel", divide by 60 and round. That gives a sector index, taken mod 6 so an angle near 360 wraps to 0, and it should equal the prize's enum value. This pins down the thing nothing currently pins down: the sector the wheel stops in matches the prize paid.

It assumes the sectors are laid out in enum order at 60 degrees each, starting from zero. If the wheel has an offset, the test will expose it. Five frames must also be enough for the wheel to settle. Probably it is, since the result label is already read at that point, but it's worth watching.

Every existing caller switches to the enum, including the low-crystals test that spins treasury. The assertions on the result text and on the player's counts stay as they are.